The settings form for the automation simulator still carries designer default names on several controls: label1, label2, button1, errorProvider1, udpInstructionsLabel, and a handler called groupBox4_Enter. These sit beside fields that already follow the underscore-prefixed, descriptive convention, so the file reads inconsistently and it is hard to tell which control does what. The save handler also uses a boolean switch expression where a simple conditional would be clearer, and there is a stray double semicolon. Please tidy this up so the form is consistent and readable. Visible behaviour must not change.

The form declares most of its controls with descriptive underscore-prefixed names such as _transportGroupBox, _headerComboBox and _tcpInstructionsLabel. A handful were never renamed after being dropped onto the designer. label1 holds the "Header" caption and label2 holds the "Trailer" caption. button1 is the "Reset to defaults" button in the D6500 options group. errorProvider1 is the form's ErrorProvider. udpInstructionsLabel is the italic "( provide listener information )" hint. The empty Enter handler on _d6500GroupBox is still named groupBox4_Enter, which refers to a group box name that no longer exists anywhere. None of this is a bug, but readers have to dig into InitializeComponent to work out what each control is. It also breaks the naming convention the rest of the file follows.

I'll rename each control to match its role and the house style: _headerLabel, _trailerLabel, _resetToDefaultsButton, _errorProvider and _udpInstructionsLabel. The handlers follow the designer's control_Event pattern, so they become _resetToDefaultsButton_Click and _d6500GroupBox_Enter. Each rename has to reach every place that uses the name. That means the field declaration, the construction in InitializeComponent, the Controls.Add calls, the property blocks, the comment headers, the event subscriptions and the BeginInit/EndInit casts on the error provider. SetTransportOptionsEnabledStates also toggles the UDP instructions label, so that reference changes too.

The Name property strings change along with the fields, for example "label1" becomes "_headerLabel". This affects anything that looks controls up by name at runtime, such as Controls.Find or string comparisons, and probably resource or localization files keyed by control name. I need to search the project for those string literals before committing to it. If nothing depends on them, keeping Name in sync with the field is what the designer expects and avoids future confusion. Text, Location, Size, TabIndex and the other layout values stay exactly as they are, so the form should look and tab the same.

I considered leaving the empty _d6500GroupBox_Enter handler out entirely. It does nothing. Removing it would mean also removing the subscription and making sure no designer state refers to it. That is a separate decision from this naming pass, so I'll rename it and leave its existence alone.

In _saveButton_Click, AutomationProtocol and TransportProtocol are set with a switch expression on a bool, using true and false arms. A ternary says the same thing more directly: _d6500RadioButton.Checked ? "6500" : "SIA", and likewise "UDP" : "TCP". The result is identical for both values of Checked, so this is purely a readability change. The stray "; ;" after setting _tcpServerIpTextBox.Enabled is an empty statement, and I'll remove it.

For verification, the project must build with no leftover references to the old identifiers. The designer has to open the form cleanly, which shows the renamed fields and handler names line up with the serialized code. A quick manual or UI test should confirm a few things. Reset to defaults still sets the header index to 0 and the trailer back to its default. Toggling UDP/TCP still enables and disables the instructions labels correctly. Saving still writes "6500"/"SIA" and "UDP"/"TCP" according to the radio buttons.